The view registry's custom-component registration has no single clear name. Some initializers register their list views through a method called "register view", and another calls it under an unclear name. The wanted outcome is one descriptive name for registration that reads as the counterpart of building a custom component by key, used the same way at every call site, so the registration and lookup sides are easy to match.

Today this initializer calls ViewRegistry.RegisterView three times in OnDependenciesInjected. Each call maps a looked-up string key to a view type, such as ClanSearchListComponentView, ClanPlayersListComponentView or GenericExpandeableListComponentView, and to the adapter or controller that drives it. Elsewhere, FriendListViewInitializer registers through an unclear method name. On the consuming side, ClanInvitesViewBinder builds a list through a ComponentFactory method with an unclear name, using the same key 1458705869 that is registered here for GenericExpandeableListComponentView. So registration and construction are two halves of one mechanism, and I want their names to show that. I will call registration RegisterCustomComponent and the plain factory method BuildComponent.

I prefer a straight rename to keeping RegisterView as an alias, because two names for one operation is the confusion I am removing. The arguments and their order stay the same at every site, so behaviour should not change. Every caller has to move together or the build breaks, so the remaining files still need a look for old names. A test should check that building a custom component by each registered key returns the registered view type, wired to the expected handler.